Several local names in the game scripts are vague or misleading. One example is "BulletNotDele", which holds every enemy bullet being turned into a gem when a level completes. These should read as what they hold, so the code is easier to follow, with no change in behaviour.

On level completion, SetupDataLevel collects every object tagged "EnemyBullet" into an array named BulletNotDele. It walks that array backwards, spawns an "ItemGems2" pickup from the "ItemPool" at each bullet's position, and calls DespawnBullet on the bullet's WwBullet. The name says "not deleted", but every bullet in the array gets despawned, so it misleads. I'll rename it enemyBullets. The loop order, the spawn call and the FirebaseLogger call all stay as they are. I'll leave the capitalised Length local alone to keep this edit small.

The same cleanup goes across other scripts, touching only locals and private fields. Examples are transform becoming skill in PlayerState, processQRotate becoming lookDirection, q becoming mirroredRotation, and rotationTemp becoming startRotation. Because these are private, no serialized or public API changes. A test only needs to confirm that completing a level still turns each remaining enemy bullet into a gem and despawns it.